In the Enharmonic namespace, the exact-bass, exact-soprano chord-class interface for an EDO doesn't show up as the shared Common chord-class shape over IPitch and IPitchClass. It also can't be transposed by an interval into its own type, compared, or checked for equality. Generic code that depends on those capabilities can't use it, and its siblings need the same treatment.

Right now IChordClassBxSx<TEdo> only extends IChordClassBSx<TEdo>. Code that expects Common.IChordClassBxSx<IPitch<TEdo>, IPitchClass<TEdo>> can't accept it directly. Transposing by IInterval<TEdo> doesn't give back an IChordClassBxSx<TEdo>, and the type isn't IComparable or IEquatable against itself. I'll add those four bases to the declaration, and add the System using that IComparable and IEquatable need, along with System.Collections.Generic. The parent IChordClassBSx<TEdo> should get the same set keyed to its own type, so each level is transposable, comparable and equatable as itself. IChord<TEdo> should then be made comparable and equatable as IChord<TEdo>.

Declaring these as bases on the interface is cleaner than the file-level aliases to the Common BSx/BxSx types. Those aliases can probably go from the files that carry them. IChordClassBxSx<TEdo> now inherits a second generic ITransposable from IChordClassBSx<TEdo>, so implementers must satisfy both. Whoever provides those implementations is also on the hook for CompareTo, Equals and Transpose, and that code still needs a look. Tests should check that transposing returns the same concrete type and that equality is consistent with comparison returning zero.